When a movement is saved from the receipt/payment panel, or by an operation that effects its finance on save, its forms of receipt or payment are not written as its settlement. The checkout does write them. The movement screens should do the same. Today the screen also clears right after saving, so the saved movement is never printed or issued a receipt.

Today Fechar_Tela calls Novo(Not Apos_Gravar) whether or not a save has just happened. So after a writing the screen resets straight away, before the steps after the writing can act on the movement. Nothing in the save path writes the chosen forms of receipt or payment as the movement's settlement under Movimento.Ordem_Financeiro. The checkout does this after its save, and the movement screens do not. I am adding a protected Efetiva_Financeiro_Gravado. It runs only when the save was started by Receber (_Iniciado_Receber) or when the save set Linha.Efetivado_Financeiro. In that case it sets Efetivando_Financeiro and awaits Controlador_Movimento.Efetiva_GravaAsync. Otherwise it returns a completed task, so ordinary saves are untouched.

Fechar_Tela then skips Novo when Apos_Gravar is true. Clearing moves to Finalizou_Realiza_Gravacao, which now runs from a Finally in Realiza_Gravacao and receives whether the save succeeded. The entry screen relies on this: after the save it shows the receipt only when the save succeeded and the movement was effected. Fechar_Tela before a save still asks through Novo(True) and returns False on refusal. Tests should check that the settlement is written only in those two cases, and that the movement stays loaded after a save.